The test helpers can only change the community database directly. A test of the uploaded-file sweep needs to backdate file records in the calendar database behind the service's back, so that it can show that unlinked uploads older than an hour get removed and linked ones are kept.

Today ExecuteCommunity opens a SqlCeConnection on the "Coolendar2CommunityDb" connection string, opens it, and hands off to the connection-taking Execute overload. Nothing gives a test the same access to "Coolendar2CoolendarDb". The sweep test has to set CL2_FileInfos.CreateDate two hours into the past, and it cannot wait an hour. Copying the using block for a second database would duplicate the connection handling. Instead I'll pull it into a private Execute that takes the connection string name. Then ExecuteCommunity and a new ExecuteCoolendar each become a one-line call that differs only in the name.

The private helper is named Execute and takes a string first. The existing Execute takes a connection, so overload resolution stays unambiguous. The values array passes through unchanged, so the @p0, @p1 style parameters still bind the same way. I still need to check that "Coolendar2CoolendarDb" exists in the test project's config. The sweep test should pin down that the backdated unlinked upload disappears along with its metadata file, and that the linked one still downloads.